The roof construction plug-in's timber list (Holzliste) export has no tests for several behaviours we rely on. Choosing the menu entry in a document with no timber list should show no dialog at all. Once a document has one, each roof should appear in its own row, indented under its story header. A beam that is a child of a roof, such as a rafter, should not get its own line. These rules can silently regress, and the rows go into a CSV that users pass on. I want one test that covers all of them.

The test class answers expected dialogs with timers collected in s_answers. Dispose disposes those timers, clears the list and then closes _document, so a dialog a test waited for but never got is not answered in a later test. The new test needs that same clearing partway through, not only at the end. It first registers an answer that would set shown to true, calls the last RoofConstruction menu entry on an empty document, and pumps the message loop with DoEvents. Then it asserts that shown is still false. If that answer stayed pending, it would fire on the dialog raised later when the roof is drawn and set shown to true, and the final assertion would prove nothing. So I'm moving the timer clean-up out of Dispose into a small static helper. Dispose calls it before closing the document, and the test calls it after the negative check. Splitting this into two tests would also work, but one test in one document reads more naturally as "empty, then filled".

For the positive part, the test adds a TimberListData pointing at a unique temp CSV. It takes the story of the active view, starts the tool, answers the creation dialog and clicks two corners to draw one BaseRoofShape. It then attaches a BeamRafter with FreeTimber properties and a length of 5.0 as a child of the roof. After a fresh answer is registered and the menu entry is run again, the test asserts that the dialog was shown. It reads the file and deletes it before asserting, so a failed assertion does not leave it in the temp folder.

The assertion compares the whole file exactly. There should be the story's DialogTitle followed by a semicolon, then "  Dachholzliste 1;" followed by the same title, and nothing else. That checks the indentation and the place column. It also checks that the roof's child rafter produces no line, because any extra row would break the equality. Comparing the exact line array, rather than using Contains as the purlin test does, is what lets the test pin down what is left out.